Several problems come up when editing content from the site's admin. When a user follows the page-content link to add a new item, the form opens empty even though the link's query string already carries values for the schema's fields, such as PageName, so the user has to type them again. Uploading a file into a content field overwrites any file of the same name already in that folder, which silently breaks other items that link to it. And when an edit fails validation, the form shown again must reliably be the edit form. New items should start pre-filled from the link, and uploads should never replace another item's file.

Today Create on GET builds a fresh TextContent with only Published set and hands it to Form, so values in the query string are ignored until the POST. Bind does read Request.QueryString, but only when the column has no form value and no existing value. That explains why the page-content link's PageName never shows up in the form. I'll have Create loop over the folder schema's Columns and copy any query-string value whose key matches a column name. Limiting this to schema columns keeps unrelated keys like pageUUID, positionId or return out of the content.

For uploads, Bind calls MediaStore.Save with the folder's FullName and the uploaded file name, and Save writes straight to that path, replacing whatever is there. I don't want to change Save's default, because other callers may depend on replacing a file on purpose. Instead I'm adding an optional freeName argument. When it is true, Save tries "name-1.ext", "name-2.ext" and so on until it finds a path that doesn't exist. Content fields pass true, and so does the modules helper that saves config files under "Modules". Edge cases: a name with no extension should still get a suffix, and a name that is already free keeps its original form.

Form currently calls View with the model alone, so the view depends on which action is running. On the edit POST, when Bind fails, I want the Edit view to be named explicitly. So Form takes an optional viewName, passes it to View, and the failed-edit branch passes "Edit". Create and the Edit GET pass nothing, so their view resolution stays as it is. Tests should check four things: Create pre-fills schema columns from the query and ignores non-column keys; a second upload of the same file name gets the "-1" suffix and the first file is left intact; the module config save gets a free name too; and a failed edit re-renders the Edit view with the entered values.